When a badge holder's access record is built, either by copying from another person or by loading from the P2000 personnel object, the executive privilege setting is dropped. It stays unset even though the source has it. The setting should carry through like Override and Trace, so that executive privilege is kept when records are synced.

This class has two paths that fill its properties. One copies from another person object. The other maps from a personnelObj whose fields have generic names such as Logical1, Logical3, Int1, Noticed and ClearanceFilter. Both paths set Override, Trace, SecurityLevel and the special access flags, but neither sets ExecPrivilege. So anything built either way has executive privilege left at its default. I'll assign it in both places, right next to Override, so the two paths stay in step.

On the personnel side, the value lives in personnelObj.APBEvent. That name is unclear for this purpose, so I still need to check it is the right field and that its type matches ExecPrivilege. I'd also check whether any reverse mapping back to the personnel object needs the same field. A test should check two things: copying a person with ExecPrivilege true keeps it true, and mapping a personnelObj with APBEvent set gives the matching ExecPrivilege.